The lobby's socket handler registration refers to handler methods by names that do not match the ones the rest of the lobby code uses. The same command is registered with one method and cleared with another. Examples are game history, bank withdrawal, the Big2 lobby word, and several Domino, Roulette, Dadu, AduQ, Prisalix and JokerPoker sub-ids. Some routes also point at handlers that should no longer be wired.

Each command and named sub-id should map to one handler that is used consistently wherever it is registered or cleared. Other lobby code also needs to be able to assign the room-enter body.

Right now the handler setup in this partial of LobbyManager wires commands to methods whose names don't match the rest of the class. CMD_QUERY_GAMEHISTORY is registered here with OnQueryRoomGameHistory. The clear paths elsewhere use HandleLobbyGameHistory or HandleQueryGameHistory, and another registration site uses OnLobbyGameHistory. CMD_DOING_BANK_WTIHDRAW has the same problem, with HandleDoingBankWithdraw on one side. The clear paths are being moved to OnGameHistoryQueried and OnWithdrawDoing. If register and clear name different methods, the clear probably never removes what was registered, and handlers pile up across re-entry. It's also likely that some of these names no longer resolve to anything in the class.

My approach is to make this file agree with the names used across the other partials rather than add forwarding shims. I could keep the old method names and write small wrappers that call the new ones. That would leave two names per route, which is exactly the confusion that caused this. So for each route I point at the single chosen handler:
- OnGameHistoryQueried and OnWithdrawDoing for the two commands above.
- ShowNoticeMessage for CMD_LOBBY_WORD_BIG2. The 7-poker lobby word is moving to the same handler in another file.
- HandleSendBetResult for Domino sub-id 4.
- OnRouletteQueryHistory and OnRouletteHistoryDetail2 for Roulette 13 and 15.
- HandleGameStart and HandleAddChips for Dadu 7 and 11.
- HandleAduQSendBet, HandleAduQWillLobby, HandleAduCompCards and HandleShowCard2 for AduQ 2, 4, 6 and 13.
- OnPrisalixSendBetUndo for Prisalix 3.
- OnJokerHoldCard for Joker 2.

Some routes I drop entirely: AduQ 12, Sicbo 4, Big2 2, and Lottery 1. That last one means the lottery comment should say only sub-ids 11 and 12 are handled.

The Big2 sub-id 12 registration also goes. Its comment described it as reusing the handler registered for CMD_LOBBY_WORD_BIG2. Once that command goes to ShowNoticeMessage, the comment and the old handler name it relies on stop being accurate. I need to check that the Big2 lobby word still reaches the user through the id-based route. Removing these registrations means messages on those sub-ids no longer reach any handler here. I still need to look at what the dispatcher does with unregistered named sub-ids, and whether the server still sends them at all.

The RoomEnterBody property currently has only a getter over roomEnterBody. I'm adding a setter so other lobby code can assign the stored SC_CMD_ROOM_ENTER_body directly. I should check who will write to it, and that nothing assumes it is only populated by the room-enter handler.

The other partials have to move in step. Their clear calls need the same method names, or the mismatch just moves elsewhere. One of them currently calls RegisterIdHandler for CMD_QUERY_TRANS_WINLOSE_NUMBERGAME inside the clearing sequence, which is plainly meant to be ClearHandlerById. The other registration site registers CMD_CHANGE_PASSWD twice, with OnChangePassword and OnChangePasswordResult, and should keep only the second. CMD_MARQUEE_MSG there switches to HandleMarqueeMessage. The AduQ game-history command also needs a matching clear for OnQueryGameHistoryAduq. After that, any method left with no references can probably be deleted, but I'll confirm that before deleting.

A test should register all handlers and then clear them, and assert that no handler remains for any command code or named sub-id touched here. It should pin down that each command maps to exactly one delegate, and that repeated register/clear cycles don't leave duplicates. It should also confirm that the dropped sub-ids (AduQ 12, Sicbo 4, Big2 2 and 12, Lottery 1) have no handler after registration. Finally, it should check that setting RoomEnterBody is reflected by the getter.